When starting a firmware upgrade fails because the COM port write fails, the app shows the error but leaves the upgrade marked as in progress and the firmware file open. Under Mono the failure doesn't even get caught. After any outcome (start failure, success, or error during the final step), the upgrade state and firmware file should be cleaned up so another upgrade can be attempted.

Right now the call to communication.StartUpgrade is wrapped in a catch for IOException only. Under Mono a failed serial write throws TimeoutException instead, so that path escapes the handler entirely. Even when the IOException branch runs, it only shows the "COM port is busy" message and restores the UI. It never clears inProgress and never closes firmware, so the next attempt probably sees a stale in-progress flag and a still-open file. I'll catch both exception types with an exception filter rather than a bare catch of Exception, so unrelated bugs still surface. In that branch I'll also reset inProgress and close firmware before restoring the UI.

The end-of-upgrade path has the same leak. After UpgradeEnd sends the CRC, the firmware is never closed. In the failure branch's Invoke delegate, the file also stays open. I'll close it in both places. One thing still needs a look: whether firmware.Close tolerates being called twice, in case UpgradeEnd succeeds but the MessageBox or something after it throws and control reaches the catch. Tests should pin down three things. A TimeoutException from StartUpgrade leaves inProgress false and the file closed. A successful end closes the file. An exception from UpgradeEnd restores the UI state and closes the file.